Two problems affect the device command stage. First, a command port above 32767 makes the port conversion overflow, so devices set up on high ports cannot be reached. Second, the progress and abort accessors can fail now and then while an update runs. They check that the command handler is present and then use it, but the worker may clear it in between. The UI then sees spurious errors or defaults instead of real status. Both need fixing so that any valid port works and status reporting stays reliable.

The setup code converts dev_set.OrgCmdPort with Convert.ToInt16. TCP ports go up to 65535 and Int16 stops at 32767, so any higher port throws an overflow. Convert.ToInt32 covers the whole range. The receiving remote_port field probably accepts an int, but I still need to check its declared type. I also need to check whether anything downstream narrows the value again.

The accessors abort, get_process_msg, and the two progress getters (one returns prg_max, the other prg_value) all read tcp_cmd_func twice: once for the null check and once to use it. The doc comment on get_process_msg already describes staged reporting, and run_process probably sets tcp_cmd_func to null when the command stage ends, on another thread. If that happens between the check and the use, the call throws a NullReferenceException. The surrounding try/catch then turns this into a fallback result rather than the real status or the TFTP stage's progress.

The smallest fix is to copy the field into a local once and do both the check and the call on that local. That gives each call a consistent view without adding locking to a polled UI path. A lock would mean touching run_process and risks stalling the poller during long operations. The local copy does not make the read fresh under every memory model, but I only need a null-safe snapshot, not up-to-date data. tftp_func has the same check-then-use shape and is worth a look later. For now I'll extend the doc comment to say the field is read once because run_process may clear it. A test should set the port to 65535 and confirm setup no longer overflows, and should show that the getters fall through to the TFTP stage, not an error, when the command handler is cleared.